The deployment wizard names its configuration file by typing "Wrenchconfig.xml" by hand in several places: the proxy settings save, the public server URL save, the install and uninstall steps. Elsewhere the same file is called "WrenchConfig.xml". All of these need to agree on one name so they read, write and delete the same file. Also, the progress update on this form should marshal to the UI thread through the same control it checks.

Right now this form builds the config path as CConstants.IDS_STARTUP_PATH + "\\Wrenchconfig.xml" in two places. One is the block that encrypts the server URL and proxy credentials. The other is the block that writes PUBLIC_SERVER_URL. Other forms do the same, each with its own copy of the literal, and one of their comments spells it "WrenchConfig.xml". Windows paths are probably matched without regard to case, so this may work today. Still, the name lives in many places, and one mistyped copy would quietly write settings to a file the application never reads. I will keep the file name in a single constant on CConstants and build each path from the startup path, a backslash and that constant. The path shape stays as it is now. The same edit has to reach the other forms that save settings and the uninstall step that deletes the file, so the delete removes the same file the installer wrote. SaveXML still appends no file name when the target folder is empty.

In RefreshControls the code tests lblCaption.InvokeRequired and then calls this.Invoke. I want the test and the marshal call to use the same control, so I will call lblCaption.Invoke. The delegate and the argument array stay the same. A useful test runs install and then uninstall, and checks that the settings file is created in the target folder and later removed. It should also check that progress updates from a worker thread reach the label and throw no cross-thread exception.